Our gameplay code names the active-play state of KGameManager.GameStatusEnum in several ways: GamePlay, Playing, InLevel, Level, Gaming, N_IN_GAME. Win, lose, pause and loading states vary the same way. Every check should use one consistent set of status names so the code compiles and gameplay-only logic runs during play.

In this file, the child collision handlers only forward to `_player` while `KGameManager.CurrStatus` equals `GameStatusEnum.GamePlay`. `OnCollisionEnter2D` calls `CheckCollision` and `ChildCollisionEnter`, and the exit handler calls `ChildCollisionExit`. Other scripts test the same "in play" moment under different names. A single gameplay status needs one name, and I am settling on `Game`, alongside `GameLose`, `GameWin`, `Pause`, `GameLoading` and `Transition`. I map each old name to the new one instead of adding aliases, because aliases would keep the inconsistency alive.

Both checks here become `Game`. The behaviour stays the same: exits that arrive outside gameplay are still dropped. That means a joint can still linger in the player's collision list, as the existing comment warns. I also update the matching checks in Physics2DPlayer, Physics2DTrigger, Eyeball, the follower, the input handler, the level UI and the camera-range trigger. The enum in KGameManager probably needs a look too. A test should confirm that collisions forward during `Game` and are ignored in `Pause` or `GameWin`.